Several API-calling methods serialize the request object to JSON twice. The first result goes into a local variable (serailString, jsontest, x and so on) that is never read, and the body is then serialized again. Drop the wasted work and the clutter, and keep every request body exactly the same.

In this repository class, the methods that post chapterQuestion and syllabusChapter build a JsonSerializerOptions and call JsonSerializer.Serialize once into serailString. Nothing reads that local. They then serialize the same object again, with the same options, to build the StringContent. The same pattern shows up across the other repository and model classes, each with its own throwaway name: jsontest, jsondata, json, body, x, jsonString. Every request therefore pays for a second serialization and carries an unused variable, which probably also raises compiler warnings. The simplest fix is to delete the dead local. I could instead keep the string and pass it to StringContent, but then the request-building line changes. Deleting the local leaves that line untouched, so the body, encoding and content type stay identical.

The one thing to check is side effects. Serialize has none beyond maybe throwing, and the second call would throw the same way inside the same try, so behaviour is unchanged. A test should confirm that the posted body and its content type match what was sent before.